In the gunAndArm script, the code that sets the bullet spawn point's local position when the gun flips reaches that child's transform in a roundabout way. It should be simplified so the flip logic is easier to read, without changing where bullets spawn on either side.

When the arm flips, gunAndArm moves its first child, the bullet spawn point, to a local position: (4, -1, 0) in one branch and (4, 1, 0) in the other. Today it does that through transform.GetChild(0).GetComponent<Transform>(). GetChild already returns a Transform, so the extra GetComponent lookup only fetches the same object again. I'll set localPosition directly on the result of GetChild(0) in both branches. The vectors, the sprite flip, the arm's own localPosition and the animator call all stay as they are.

The same tidy-up is being done in the related scripts: dropping a redundant Vector2 cast on the bullet velocity in bulletSpawn, and comparing against target.y instead of a repeated literal in credits. Since the result is identical, a check only needs to pin down the spawn offset after flipping each way: local y of -1 in the first branch and 1 in the other.